CoMo sensor commissioning ignores the asset type the sensor is mounted on. CoMo sensors use a different configuration profile for each asset type. The user should be able to pick the asset type during setup, and the commissioning parameters should carry the matching configuration profile. The existing CoMo setup test should pin this behaviour down.

Today the CoMo setup test registers a CoMoBase sensor on the generic host and runs Setup for CoMoBaseGeneric synchronously. It then checks the identifier, firmware version, authentication ID, nameplate and feature requests in the CommissioningParameters handed to OnSetupSensorForCommissioningSuccess. Nothing checks which configuration profile is applied. If setup is going to ask the user for an asset type, a blocking call would hang waiting for input. So the test has to start Setup on a background task. While it runs, the test drives the screen by tapping "Select Generic machine" and then "DONE", waiting on HostedApp for each step. Only then does it await the result.

The asset-type choice probably depends on the package drop, so the test first fetches it through IApiInvoker with AssetTypeApi.GetPackageDrop. It stores it with PackageDropRepository.PutAfterCleanAsync, the way the sync would. This uses real repository state rather than a stub. The new assertion pins exactly one configuration profile, and its AssetTypeId must be GenericMachine. Elsewhere the device-discovery count goes from 12 to 13, which probably reflects an extra simulated device. The production side of setup still needs to show the picker and build the profile.